The scripted production-tech run only covers starting a tech upgrade and letting it finish. After Hull Plating (tech 30001) reaches level 1, the run stops. Nothing checks the rest of the upgrade flow from the tech panel: starting level 2, speeding it up with an item, and cancelling it. The test that drives this run should take the scenario further and confirm the outcome. The tech should stay at level 1, the item should be used up, and half of level 2's bind money should be refunded. These paths can break silently today.

The test finds the production-tech.input script, runs the launcher frame by frame until the input finishes or 300 seconds pass, and then reads the server log. Its checks are these. Exactly one TechUpgradeStartReq line appears, because the request sent before the GM money is refused by the client through CheckTechUpgradeStart with -1426. Level 1 started with a 20 s end. Tech 30001 reached level 1. On the player context it checks level 1, no upgrade info, and bind money at 0. The input script is being extended to start level 2, use item 30002 to speed it up, and cancel it. With that script, several of these checks become wrong or incomplete.

The blanket Assert.Single on "TechUpgradeStartReq" would now fail, since the server also sees a level 2 start. I'm narrowing it to "TechUpgradeStartReq tech 30001 level 1" rather than dropping it. Dropping it would lose the guarantee that the moneyless attempt never reaches the server. Counting two starts would tie the test to the level 2 step for no reason.

On the level 2 side I'm asserting three server log lines: the start with "ends in 600 s", "TechUpgradeSpeedUpReq tech 30001 item 30002 x1 -> 0", and "TechUpgradeCancelReq tech 30001 -> 0". Checking that each one returned 0 is what shows the server accepted them. I'm not asserting completion of level 2. Because of the cancel, the end state should match the old one: level 1 with null upgrade info. Bind money becomes 100, which is half of level 2's 200 refunded after the earlier money was spent. I'm also adding a check that the normal store count of item 30002 is 0. That confirms the speed-up consumed the item. It probably also depends on the script or GM panel granting exactly one such item, so I still need to look at the input file.

The extra steps make the script longer, so I'm raising the wall-clock limit from 300 to 360 seconds. The loop still exits as soon as the input is done. The speed-up doesn't shorten the run, because cancelling comes before the 600 s would run out. The header comment should describe the level 2 speed-up and cancel so it still matches what the README run does.